The answer-key repository no longer works with the database service's connection factory, so loading and saving exam answer keys is broken. Answer keys need to load and save against the database service again, which now opens an encrypted database, just like the other repositories.

Both GetAnswerKeysAsync and SaveAnswerKeysAsync take whatever _databaseService.CreateConnection() returns and then call await connection.OpenAsync(). SaveAnswerKeysAsync also calls connection.BeginTransaction(). The factory probably hands back a general connection interface, and that interface has no OpenAsync, so these methods fail to build. The new ErrorRepositoryService handles the same factory by casting the result to SqliteConnection. I'll follow that pattern here instead of changing the factory's return type, which would affect every caller, or switching to a synchronous Open. The cast keeps the async open. The transaction then comes from SqliteConnection, so the rest of each method stays as it is. The cast only holds while the factory really returns a Microsoft.Data.Sqlite connection. That seems true, because the new tests build DatabaseService directly on Sqlite.

Other repositories that call CreateConnection and then OpenAsync probably need the same fix, so I'll check them. A test should go through TempHome: save a set's answers, read them back through GetAnswerKeysAsync keyed by set code and question number, and confirm that the exam and school filters keep other rows out. It should also save a second time to check what a repeat save does with the existing rows for that set.